Several local variables in the program's worksheet-processing code have misspelled or misleading names, which makes the pairing, export and sample-file logic hard to follow and easy to break. Some are typos ("pleec", "gupa", "zapisPosisition", "zliczactoWierszy"), and others describe the wrong thing: "ileSamcow"/"ileSamic" hold sheet row numbers, not counts; "alleleSamica" holds a population name; "linia" holds the previous population; "samiceTablica" holds any individual's alleles. Rename these locals so each name says what it holds. Behaviour and every generated output must stay exactly the same.

The pairing routine reads each data row and takes sex from column 3 into `pleec`. It takes the group from column 1 into `gupa`, then reuses `gupa` for the population in column 2. The comment there already says row numbers are stored in `female` and `male`. Yet the loop over pairs copies `male[i]` into `ileSamcow` and `female[j]` into `ileSamic`. It then indexes `range[ileSamcow, k - 2]` and so on. A reader sees "how many males" and assumes a count, when the value is a sheet row. That is the most misleading name in the file, so I'll call them `wierszSamca` and `wierszSamicy` (the male's row, the female's row). `pleec` and `gupa` become `plec` and `grupa`. I'm keeping the existing reuse of that one variable for both group and population, because this is a rename and not a restructuring.

The export that writes Group={ blocks has a counter `zapisPosisition`. It is reset to 0 at each population boundary and incremented into the sample ID suffix. It only needs its spelling fixed, to `zapisPosition`. The `ileSamic` declared in that same method is a separate local in another scope, and I'm leaving it alone here.

The sample-file routine around the SampleName/SampleSize output is the worst. `alleleSamica` receives `range[i, 2]`, which is the population. `linia` holds the population of the previous run of rows and drives both the "append previous individual" check and the SampleName text. `samiceTablica` is filled with the alleles of whatever individual is on row `i`, regardless of sex. `zliczactoWierszy` counts rows per population and feeds SampleSize. `gupaPop` is the previous group. I'll rename these to `populacja`, `populacjaPop`, `alleleTablica`, `liczbaWierszy` and `grupaPop`. The pairs then read naturally: `populacja` against `populacjaPop`, `group` against `grupaPop`.

I could go further and pull these routines apart or give the group and population their own variables in the pairing code. But that mixes a behaviour-sensitive change with a cosmetic one and makes review harder. A pure rename is verifiable by eye and by the compiler.

The risk is collisions or missed occurrences. Before renaming `alleleSamica` to `populacja`, I need to confirm no other local, field or parameter named `populacja` is in scope in that method. The name is used as a local in the export method, but that's a different scope. I need the same check for `grupa`, `plec`, `wierszSamca` and `liczbaWierszy` in their methods. `linia` becomes `populacjaPop` while `linia2` stays. I have to catch every use of `linia`, including the final "last case name" block after the loop, or SampleName would silently refer to something else. The compiler will flag misses but not accidental shadowing of a field, so that needs a look. The Polish comments mostly stay as they are.

Because nothing should change in behaviour, the useful test is an output comparison. I'd run the pairing computation, the Group/population export and the sample-file export on the same worksheet before and after. The results and written text should match byte for byte. The comparison should especially cover SampleName and SampleSize for the last population, the `_0`, `_1` sample IDs restarting per population, and mixed two- and four-allele loci, since those paths touch the renamed row and allele variables.